Quest progress is lost across a save and load. Quest nodes record whether their objective is done and carry their own per-node values. The quest system's save hooks, which the nodes override, are never called. After loading, a quest's finished objectives come back as open and partial progress on the current objective is gone. Quest nodes need to take part in the game's save system the way the inventory, equipment and clock now do. They should save their completion state and their own values, and restore both on load. Nodes that share a register guid must not overwrite each other's data.

Today QuestNode is a plain ScriptableObject. It has hooks for its own data (OnSave, OnLoad, and a SaveRegisterGuid that subclasses supply) and a ResetData hook, and the comment says nothing calls them. So IsCompleted and whatever a subclass tracks never reach the save file. I will make QuestNode implement ISavable, like the inventory, equipment and date-time managers that are joining the save system alongside it. It gets a SaveRegisterID constant "quest node" and CanSaveObject set to true. ResetData keeps its note that nothing calls it.

Save writes IsCompleted at index 0. A subclass's own values cannot go straight into the node's register, because several nodes may return the same SaveRegisterGuid and would collide. So when SaveRegisterGuid() is non-null I create a runtime register from that guid, subscribe OnSave to it, and store the register's Guid at index 1. Load mirrors this. If index 0 is true, it sets IsCompleted and calls Disable so a finished objective stops listening. When the guid is non-null, it subscribes OnLoad to the register Guid read back from index 1. Nodes with a null guid skip index 1 both ways, so the two sides stay consistent. A change to a subclass's SaveRegisterGuid between save and load would misread index 1, which is probably acceptable.

The host that owns the nodes probably still needs to register them with the save controller in a stable order; that needs a look. Tests should cover a round trip of a completed node (IsCompleted true, node disabled) and an incomplete one (stays enabled). They should also check that two nodes with the same SaveRegisterGuid get their own values back unchanged, and that a node with a null guid saves and loads without touching index 1.